The top-ranker query currently returns only some of the ranking categories, but the ranking page has four places to fill: "sp", "bp", "exp" and "cp", in that order. It should return all four, with family rankings included, so that the client page renders completely.

Today the test only checks that the "exp" entry of the InQueryTopRanker response names "Other" as top ranker. Nothing checks which rank types come back or in what order. The page shows exactly four slots, so the server should probably build top_rankers as "sp", "bp", "exp", "cp" in that sequence instead of whatever set it emits now. I still need to look at the ranking handler to see what it returns and where family experience would feed in. My guess is that one of these slots is family-based, given the family setup I am adding to the test.

I extend the existing test rather than writing a new one. It founds a family "Stars" through FamilyTests.Found and sets that family's exp to 10 under Server.Sync, so any family-based category has real data. The test then asserts the exact sequence of rank_type values. That pins both which categories appear and their order, and it guards against missing or duplicated types. The existing "exp" check stays as it is.